The configuration files store each entry as key#value, for example index#name in the audio-files section, but the file parser only splits entries on "=". Header values and clip lists therefore come back wrong. The parser should read "#"-separated entries so that these files load correctly.

Right now the parser splits each line at the first "=". Its test feeds it MajorVersion=1 and an ILBC entry whose base64 payload ends in "=", and checks that the payload survives whole. The configuration files the view model reads use "#" between key and value. That includes the clip list I want to enumerate as index#name from AUDIOFILES_START. With "=" as the separator, those lines yield no usable key, and Convert.ToInt32 on the key would fail.

I will make "#" the separator and split only at its first occurrence, so the rest of the line stays in the value. That matters because ILBC data is base64 and routinely contains "=" padding. Using "#" also keeps that padding from being confused with the separator. The test should write "#"-separated lines, with an "=" still inside the ILBC value. It should then assert that the header value reads "1" and that the whole [ILBC_START]…[ILBC_END] string comes back unchanged. Other callers that write these files probably need a look to confirm they emit "#" too.